The test for picking up a gun with E does not really check the "only free guns" rule. At the start of the level nothing is in reach, so it would pass even if E grabbed a gun an enemy is holding. I want a test that shows a held gun in reach is left alone.

Right now `EPicksUpGunLyingFreeInReachOnly` does two things. It presses E right after `GameScene.Build(7)` and asserts the player still holds `own`. Then it walks for ten frames, presses E again, and expects `spare`. The first assertion is probably vacuous. Enemies spawn with a wall between them and the player, and the spare gun is presumably out of reach at the start. So it passes whether or not pickup ignores carried guns. Carried guns are the ones whose `transform.parent` is not null, which is how `spare` is told apart.

I'll split this into two tests. The negative test first moves `Game.Enemies[0]` onto the player's position, so an enemy's gun is in reach but not free. After a one-step E it asserts `player.GetGun()` is still `own`. The positive test keeps the walk-then-E sequence and asserts the player ends up with `spare`. Splitting them means a failure names which rule broke. It also stops the positive half from depending on state left over from the first E press.